The complaint list and the fault list each carry their own full copy of the filter popup: the same filter fields and properties, the status and severity picker sources, the fault-type lookup, and the Filter, Search and Clear commands. Any fix or tweak to the popup has to be made twice, and the two copies can quietly drift apart. I want one shared implementation of the popup's state and commands that both lists use, while each list still loads its own records with the filter. The popup must look and behave exactly as it does today on both pages.

ComplaintsViewModel derives straight from ViewModelBase and defines everything the filter popup binds to. That includes about twenty backing fields, their notifying properties, and the FilterCommand, Search and Clear commands built in Init. It also includes FilterComplaintStatus, which lists eight statuses from "All" to "Forwarded", and SeverityType, which lists "None", "Critical", "Major" and "Minor". GetLogComList and its completion handler fill LstFaultType. ExecuteSearchCommand copies the picks into SearchFilterParamEntity, sends 0 for unselected pickers, reloads and pops the popup. ClearCommand resets everything, sets StartDate to null and EndDate to the last second of today, then reloads. FaultsViewModel carries the same block nearly line for line. The only real difference between the two copies is which service call Load makes.

So the shared part belongs in a common abstract base that derives from ViewModelBase. That base owns the fields, properties, commands, picker sources and the search and clear logic, and declares Load as a protected abstract method. Search and Clear then reach each list's own Load through virtual dispatch. I prefer this to a separate filter object that each view model holds, because the popup's XAML binds to these members by name on the page's view model. Keeping the same names on the same object means no binding paths change. Moving the logic into HomeViewModel and reusing it from there is not a fit either, because that class has its own role. I leave it alone for now.

In ComplaintsViewModel, the class now derives from the new base. Load becomes a protected override, and the duplicated members go away. Init keeps its calls to Load and GetLogComList and its visibility settings, such as HideComplaintVisibility = false. Those settings now write the inherited properties. Since both lists still call GetLogComList, the fault-type lookup has to live in the base too, unless each subclass keeps its own copy. I need to confirm where it lands so the call still resolves.

Order of construction needs care. The base constructor runs first, building the commands and the two picker sources. That means the sources now exist before Load runs, whereas Init used to fill them afterwards. That is harmless. The base constructor must not call Load itself, because the derived page key and fields would not be set yet. FaultsViewModel assigns SearchFilterParamEntity from its constructor argument after the base runs, and that still works. FilterStartDate's setter writes into the current SearchFilterParamEntity, so it still needs that entity to be non-null when it runs, as it is today.

ExecuteFilterCommand passes this to FilterPage, and this is now typed as the base class. I still need to check that FilterPage's constructor accepts that type, or a plain object used as its binding context. If the constructor is typed to a specific list view model, the call will not compile. The FaultsViewModel edit removes the same block from that class, and then both classes compile against the base.

Tests should pin down several behaviours on both view models. The status source has eight entries and the severity source has four. Setting IsHideComplaint clears IsHideFault, and the reverse also holds. Search sends 0 for the status, severity and fault-type pickers when nothing is picked, and it copies the two hide flags. Clear resets the picks, sets FilterStartDate to today, StartDate to null and EndDate to the end of today. Both Search and Clear must invoke the subclass's own Load.